The build is broken because call sites no longer match the current signatures. AttachAutosave is called with differently named options (immediate, initialCountsAsChange), and product and command constructors get stale argument names. Unused usings also remain. Everything should compile again and treat autosave consistently.

In the workspace view model, adding a product fetches UserDefinedCommandsFeature and calls AttachAutosave(_requestSave, immediate: true). The loading service makes the same call with initialCountsAsChange: true. Two names for what is probably one boolean option means at least one call no longer compiles. I'll pass flushPending: true at both sites. That matches the current parameter and keeps one meaning for a product that was just created and one that was just loaded. The using for scenter2.ViewModels.Widgets is dead here, so it goes too.

Other things break in the same way and need fixing. The loader passes factory arguments by stale names, so name, port, baud, flow, serial and caps become deviceName, portName, baudRate, flowControl, serialInfo and capabilities. It also calls UserDefinedCommand with capitalised argument names, which become lowercase. I'll also drop other unused usings. A test should check that attaching autosave with flushPending: true calls _requestSave as expected for both a new product and a loaded product. Whether the flag fires a save at attach time still needs a look in the feature itself.